The cannon-launch redemption handling is spread across a processing loop and a separate target-lookup helper that uses an out parameter, a List, and several early returns to produce a single refusal message. It takes more reading than the logic deserves. I'd like this tightened into a compact form, in step with the broader tidy-up of the Twitch client. The refusal messages viewers see, the refund-or-fulfil outcome, and which player gets launched should all stay as they are today.

Right now each dequeued redemption goes to FindTarget. That helper collects the non-bot characters whose TeammatePushController.GetBestName equals the requested name, takes FirstOrDefault as the target, and then works through its checks in order. First it checks whether the feature is disabled or there is no local character. Next it checks for a blank name or a match count other than one, which yields either "matches several players" or "no player is named". Then it checks for a dead target, and last for a passed-out or fully-passed-out one. The loop launches when the refusal is null and reports FULFILLED, or CANCELED with a refund.

I plan to fold the helper into the loop. The matches go into an array, and the refusal becomes a single conditional chain in the same order and with the same message text, so Launch receives matches[0] only when that chain gives null. Dropping the out parameter also removes the odd case where the target is assigned even on refusal. Keeping a separate method would be the obvious alternative, but it adds nothing once the chain fits in a few lines. The companion clean-up in TwitchClient, covering the Locked helper and a PostFormAsync that takes the endpoint and returns a JObject, follows the same spirit, and its call sites need to agree.

One edge case needs care. The explicit IsNullOrWhiteSpace guard goes away, so a blank name is refused only if other than exactly one non-bot character's best name is also blank. I still need to check that GetBestName never returns an empty string. Tests should pin down each refusal string, the priority of the disabled check over the name checks, and the ambiguous-name refusal.